The Seven export jobs (recaudo errors, resumen recaudo, resumen facturación, facturación errors) register their batch through the general batch-record procedure. They should register it through the intended alternative, so the batch number and record fit these Seven runs, while report file naming stays the same.

Today each Seven job calls pro338 with the user code, a descriptive text and a type number (8 for recaudo errors, 7 for facturación errors, 0 for both summaries). It gets back AV72ProBatCon, which becomes the prefix of the .xlsx file name, for example "125_RecaudoSevenErrores.xlsx". The need is for these jobs to go through pro338a. I assume it probably takes the same parameters in the same order, including the out batch number, because these call sites keep their arguments. I still need to check what it records differently. A flag or branch inside pro338 would have been the other way to do this, but that would touch every other caller of the shared procedure. Switching only the Seven callers limits the effect to these jobs.

Every Seven caller has to switch together. Otherwise some reports get their numbers from one procedure and some from the other. Comments that still say "pro338" may then read as stale. A test should confirm that each job still receives a usable batch number, builds the file name from it, and passes its type unchanged.